The Android web view renderer misbehaves when its Forms element is replaced or disposed. A replacement element never gets its clients, JavaScript bridge or navigation hookup, and old event subscriptions linger on dropped elements. Camera permission requests should be granted only to pages from the same origin as the web view's own source URL. A cancelled file chooser should still answer the page so its file input is released.

Today `OnElementChanged` only sets things up when `e.OldElement == null`. When one element replaces another, the old branch removes the JavaScript interface and the setup is skipped, so the new element never gets its web view client, chrome client, bridge or `NavigateTo` handler. The `NavigateTo` handler is an anonymous lambda, so nothing can ever unsubscribe it, and `Control.Download` is only detached in `Dispose`. I'll set up whenever `e.NewElement != null`. I'll keep the lambda in a field so I can detach it from the old `CookieWebView` during the switch and from the current one in `Dispose`. I'll also detach `Control_Download` in the old-element branch, since the setup path probably subscribes it again. Removing a null delegate is harmless if no subscription ever happened.

The permission check needs the element's `Source`, so `AllowAllWebChromeClient` takes the `CookieWebView` in its constructor. It denies any request when the source URL is empty, the request origin is missing, or the scheme-host-port authority differs. In the chooser callback I drop the `data != null` guard so the pending callback is answered with null.

Tests should cover several things. Swapping elements should route `NavigateTo` only to the new element. Disposing should leave no handlers attached. A permission request from a foreign origin should be denied. A cancelled chooser should release the input.